In the item editor dialog, several names and comments say the opposite of what the code does, which keeps misleading anyone reading or changing it. The method that fills the four edit controls from a row is named as if it read from them. The handler registered for delete requests on the kind list is named and described as an item-activation handler. Some locals have meaningless names, and one is a pointless copy. Please make the names and comments match the behaviour, with no change to what the dialog does.

The dialog keeps its working data in moStage and shows it in coKindView, with four edit controls below. When the selection changes, the code takes the selected row and calls GetKindControl(loRow), which writes the row's values into the text box and the other controls. Data flows from the row into the controls, so "Get" is backwards. Someone looking for the code that reads the controls back into the row would open this method first and be misled. The moLocked comment and the note in the add handler about DBNull reading as empty strings repeat the wrong name.

The second mismatch is the list view handler. It is registered through coKindView.AddDeleteHandler, but it is called OnKindViewItemActivate, its header says 項目アクティベート, and the comment at the registration says activating an item acts like the remove button. Going by the registration method, this handler is probably fired by the Delete key, not by activation. Before I rewrite the comment to say so I still need to check AddDeleteHandler in the list view class. If it really handles the Delete key, the name OnKindViewDeleteRequested, a header reading 削除キー押下, and a registration comment about the Delete key all describe it correctly. The body stays as it is.

While I am in this file I also want to fix the throwaway locals. In OnLoad the default group is held in a variable called lo. In RefreshControl, lo is only a copy of lsGroup and then goes into the ListViewGroup constructor as the header, next to lo2. I will call both groups loGroup, which matches the lo-prefix naming used elsewhere in the file, and pass lsGroup directly as both key and header. Since lo always held the same string, the groups get the same keys and headers as before. The two loGroup locals live in different methods, so they do not clash.

In OnKindControlValidated the source checks cast the control to object before comparing it with poSource. poSource is already typed object, so the comparison is a reference comparison either way. Dropping the cast only removes noise, as long as none of the edit control types defines its own == operator, and standard WinForms controls do not. The branches stay the same: a change from the kind text box resizes the columns, and a change from the group control calls RefreshControl.

Because both renamed methods are private, I expect all their callers to be in this file. I will still search the project for GetKindControl and OnKindViewItemActivate, including any designer or partial-class code, to be sure nothing else refers to them. Comments that mention the old names need updating along with the code, otherwise the confusion just moves into the prose.

None of this should change behaviour, so a test should lock down the existing behaviour rather than anything new. Selecting an entry should fill the four controls with that row's values, with DBNull columns shown as empty strings. Pressing Delete on a selected entry should remove it exactly as the remove button does. Editing the group control should regroup the list and add new group headers whose key and text both equal the group value. The default group should keep its empty key and empty header.